Only the first trick in a jump earns points. After a barrel roll or spin scores 500, nothing after it in the same jump counts, so players who chain several tricks before landing get no reward. Every completed trick in a jump should score, but never twice for one rotation.

Right now, when DegreeTracker scores a trick, it clears the half-rotation flags, calls lvl.AddScore(500) and sets started to false. The comment explains the intent: tracking stops after the first scored trick, so a jump pays at most 500. Nothing restarts tracking until the next jump, which is why later tricks are ignored. The method also keeps running after a score. The remaining delta checks, such as the zDelta and yDelta half-rotation tests, still run in that frame on angles from the tracking that just ended. They could set half flags or score again.

I'll have Player_AirTime start tracking again from the current angles while the car is still airborne. I'll return right after each scoring branch, so one frame pays at most 500 and no stale checks run. Tests should show that two full rolls in one jump score 1000 and that a single rotation never scores twice.